Code that caps how much of an allocation can be split off reads each order element's position id and position mode as "held". Order elements have neither. Elements should expose the order position for their own product, along with its id and mode, so held stock per position is counted. Callers also need a named constant for the basic-product element kind.

Today an element carries its quantity, kind, delivery code, deletion flag and realised amount, plus its order and product. It has no link to an order position. The allocation cap code filters `Zlecenie.Elementy` by `PozycjaZlecenia_Id == poz.Id` and by a status equal to `StatusTrybuPozycjiZlecenia.Wstrzymany`. That only works if the element can answer both. Storing a position id on the element would need a column and loading changes. The element already reaches its order, and the order's positions carry `IdTw_Sub`. So I derive the position as the first one whose product equals `Towar_Id`. The id and `StatusTrybu` come from that position. For the kind, I add a constant pointing at `RI1000`, so callers name it instead of repeating the raw value.

Edge cases: with no order, or no loaded positions, the position is null, the id is 0 and the status is null. A null status never equals `Wstrzymany`, so such elements drop out of the held sum. If an order has two positions for the same product, the first one wins; that probably deserves a look. A test should check the matched id and mode, the 0/null fallback, and the held-stock sum per position.